In animalPlayerAnimator, the field that holds the current frame index for both the run cycle and the attack animation is named just `i`. That looks like a loop variable. It hides the fact that the field is shared state that lives across frames and across both animations, so readers misjudge what resetting it in the attacked coroutine is for. Please give it a name that says what it is, and update the nearby comments to match. Behaviour must stay exactly as it is: same frame stepping, same wrap-around, and same resets.

The class keeps a private int `i` next to counters like `counter`, `idleCounter` and `splashCounter`. In the run branch, `counter` grows by Time.deltaTime times velocityX times frameRate/6. While counter is below runTextures.Length and above `i`, the code shows runTextures[i] if it is not already the main texture, then increments `i`. Once counter is greater than runTextures.Length, both counter and `i` go back to zero. The attack branch uses the same `i` against attackCounter and attackTextures, with an extra guard that `i` is below attackTextures.Length. The attacked coroutine sets `i` to zero before and after its wait. The name `i` gives no hint of any of this. It reads like a throwaway index, yet it carries the frame position between calls and couples the two animations. I'm renaming it `frame` because that matches how it is used as a texture index compared against a fractional counter.

This is a pure rename. I'm deliberately not splitting the field into separate run and attack indices, even though the shared use suggests it. The attacked coroutine relies on the shared index, and splitting it would change behaviour. Keeping one field keeps every comparison, bound and reset identical, and only the identifier changes. `iJump` sits next to it and may be related in spirit, but it is its own field, so I'm leaving it alone. I also have to rewrite the comments that name `i`: the one about it trailing counter in the run cycle, and the one in attacked about both paths resetting it.

`i` is private, so nothing outside the class can reference it. Still, I should search the file for any remaining bare `i` uses, such as in the idle, jump or splash code, so the rename is complete and nothing still refers to `i`. There is no new behaviour to test. A check worth keeping is that the run cycle still shows each run texture once per loop and wraps after runTextures.Length, and that after an attack the run cycle restarts from its first texture.